The task-queue API that the dialogs use has unreadable member names. Completion handlers are attached through a member called `a`, tasks are queued with `TaskProcessor.h`, and callbacks switch on a status read from `fj_`. Anyone working in PageEditorForm has to guess what each of these means, so the load, save and clear handlers are hard to follow and easy to get wrong. I want PageEditorForm to use self-explanatory names for subscribing to completion, enqueuing a task, and reading its status. Behaviour must not change.

Today PageEditorForm builds three tasks: a TextFetchTask in LoadKeyData, an UploadBytesTask in SaveKeyData and a PingTask in ClearKeyData. Each one gets its handler attached via `_bw.a +=` and is passed to `TaskProcessor.h`. The three handlers, bw_DoWork, bw_DoWork_1 and bw_DoWork_2, marshal back to the UI thread with BeginInvoke when needed. Then each one switches on `e.fj_`, where 7 means success.

The members on AsyncOperation and TaskProcessor are getting meaningful names: `Completed` for the event, `Enqueue` for queuing and `State` for the status. The dialogs sharing BaseTaskForm are being updated to match, so this form has to move too, or it stops compiling. I'm only swapping names and not restructuring the handlers. A pure rename keeps the risk low and the change easy to review.

The logic stays as it is:
- the InvokeRequired/BeginInvoke pattern,
- the `case 7` branches that set DialogResult.OK,
- the comment that every other status goes to the error reporter and leaves the dialog open.

Handler signatures still match AsyncOperation.OperationHandler. I should grep for any leftover uses of `.a`, `.h(` or `.fj_` across the project, because a missed call site will fail the build. The build is the main check. A light manual test would confirm that load, save and clear still close the dialog on status 7 and report errors otherwise.